In the font dropdown handler, the local that holds each component's dynamic font is called `fu`. The name tells the reader nothing. The size-refresh loops elsewhere use yet another name for the same idea. I want one clear, consistent name for this variable across the mod, with no change in behaviour.

When the dropdown selection changes, the handler finds every UITextComponent. It casts each one's font to UIDynamicFont into a local named `fu` and skips any component whose cast gives null. For each dynamic font it finds, it replaces baseFont.fontNames with a single-element array holding the chosen item. `fu` is an unclear name. The size-refresh code in another file does the same cast under the name `uIDynamicFont`, so a reader has to work out that both are the same thing.

I'll rename the variable to `dynamicFont` here and in both loops in that other file. The rename keeps the cast, the null-continue and the assignments as they are. I'm not folding the declaration into the loop or pulling the repeated loops into a shared helper. This is purely a readability pass, and I want it trivially reviewable. No test is needed beyond a compile check. The font change and the size refresh should work exactly as before.